The device-sync handlers in the Devices module no longer build. The PortableDeviceImportType enum values they switch on have been renamed, and interfaces such as ITaskValidation and IErrorDispatcher now live in the interaction helpers namespace. As a result, importing from a portable recorder to drafts, to the default destination, or with a prompt cannot be built. The module should compile again with import behaviour unchanged.

The handler factory switches on configuration.ImportType. For PortableDeviceImportType.Draft it returns a SyncToDraftHandler, and for PortableDeviceImportType.DefaultWorkflow it returns a SyncToDefaultWorkflowHandler. Those members are now Drafts and DefaultDestination, so I update the case labels and keep each label paired with the handler it had before. The factory also stores and passes this._taskValidation. The file already aliases IErrorDispatcher to the Interaction.Helpers namespace, so I add a matching alias for ITaskValidation rather than a broad using. A broad using could bring in other clashing types. The Prompt case and every constructor argument list stay as they are.

Other handler files need the same alias. The base sync handler also needs some fixes. GetNotificationMessages now takes a TaskAction, and Import is the obvious value here. EscalateIndicator is still ambiguous after the Audio usings are trimmed, so I fully qualify it. The sync helper's feature check moves to DisableFeatureFlags.SelmeriaExportImport. A test should confirm that each import type maps to the right handler type, especially that Drafts still produces SyncToDraftHandler and DefaultDestination still produces SyncToDefaultWorkflowHandler.